Several places in the managed serialization code have meaningless local names such as writer1, context2 and readertype, misspelled ones such as bparammterized, locals that are assigned and never used, and casts that do nothing. All of this makes the save and load paths harder to read and review. They should be tidied without any change in behaviour.

In this file the XML save path builds an XmlTextWriter called writer1, sets indented formatting on it and writes the DOM with it. The name says nothing about what it is, so I'll call it xmlWriter. On the load side, the code stores dom.DocumentElement in ARS and then assigns the return of Serialization.EnsureGetKeyNode for the "Property" key to AR, which is never read. The call matters only for its side effect of making sure the key node exists. I'll call it directly on dom.DocumentElement and drop both locals. The Property key is still passed with the same "Property" argument.

Related files get the same cleanup: redundant casts go, such as the (string)null and (DestroyType) casts and the one before GetObjectByKey, and temporaries used only once are inlined. I'll keep each edit purely mechanical. Before dropping any cast I still need to check that overload resolution and types come out the same, since Open(strPath, null) could become ambiguous. Tests should confirm that saved XML output and loaded properties are unchanged.